When the midsurface thickness panel is opened, the minimum thickness field starts empty or stale. It only receives a value once some later option change triggers a panel refresh. Also, disabling the panel leaves it subscribed to option-panel updates, so it keeps being refreshed after it has been torn down. Both fields should show current values on creation, and disabling should fully detach the panel.

Right now the enable branch builds both text boxes but seeds only the maximum field, with maxThicknessTextBox.SetValue(this.MaximumThickness). The existing comment admits that the minimum field gets its value only through UpdatePanel when UpdateOptionPanels is raised. Until the user changes some option, the minimum box shows nothing meaningful. The fix is to seed minThicknessTextBox from this.MinimumThickness right beside the maximum. This has to happen before the ValueChanged handlers are attached, which already occurs after seeding, so the setup still raises no callbacks. I could instead raise UpdateOptionPanels or call UpdatePanel directly, but that would refresh other panels too, and would run refresh logic whose side effects I'd need to check. A direct SetValue is narrower.

The disable branch removes the two ValueChanged handlers but, as its comment notes, leaves UpdatePanel subscribed to UpdateOptionPanels. That is probably a leak: a disabled panel keeps reacting to option changes with controls that are no longer live. I'll unsubscribe UpdatePanel there too, and the comments in both branches need updating to match. The disable path still assumes enable ran first. Tests should check that the minimum field shows MinimumThickness right after enabling with no option change and without firing ValueChanged, and that raising UpdateOptionPanels after disabling no longer calls UpdatePanel.